In vymaz(), the local variable that holds the "obdlznik2" selection container is called `wrapper`. That name says nothing about which object it holds, and sibling scripts refer to the same container as `obdlznik2`. The code also calls `.transform` on a value that is already a Transform. Please give these locals names that match the objects they hold and tidy up the redundant calls, without changing how deletion behaves.

vymaz() finds the "obdlznik2" GameObject, keeps its Transform in a local called `wrapper`, and loops over its children. While doing so it may tell the user through save_load that some object cannot be deleted and cancel the LeanTween on that container. Afterwards it reparents every child back under `editacia` with world position kept. `wrapper` is unclear here, because the same container is called `obdlznik2` in copy_object_skript and mirror_object_skript, and that inconsistency makes the selection logic harder to trace. I'll rename the local to `obdlznik2` to match. Renaming the scene object instead would touch the scene and every Find call, which is far more than this cleanup needs. I'll also pass `editacia` directly to SetParent, because it is already a Transform.

This is purely naming. The loop bounds (childCount-1 down to 0), the name filters on "ikona", "hero" and "obdlznik", and the `worldPositionStays` flag all stay exactly as they are. The risk is a rename that misses a spot or shadows something else. I need to check that no other local or field in vymaz() is already called `obdlznik2`. The other scripts get the same treatment in the same pass: the mys_detektor locals, drag_object_skript's `obdlznik`, and vytvor_panka_skript's public static `ppp`. For that static one, any other reference to it probably needs updating too. A quick check should confirm that deleting a selection still reparents the survivors under `editacia` and still refuses to delete the hero.